The game-over flow has no test coverage. When the player dies, several things should happen together. Active enemies leave the pool. The falling balloon shows. After a few seconds the end board replaces the in-game board, and it shows the gold earned, the survival time carried over from the game board, and the distance. From there, shooting PLAY AGAIN should go through the loading scene back into a fresh Game. Gazing at Back and pressing Fire1 should go through loading to the start scene. These are the only ways out of a finished run, so a regression here traps the player.

The existing test class already drives the Game scene through `Host`, `Program.Run` input commands, `Spawn`, `Hit` and `Find`. It checks things like balloon drops and that `EngineLoop.Exceptions` stays empty. Nothing yet exercises what happens once HP reaches zero. I want two end-to-end tests that reuse the same harness, so the game-over sequence is checked the way a player meets it.

For the first test I set up a known state. I credit 37 gold through `GameController.GetInstacne().OnAIDie(37)`, spawn a heal01 enemy so the pool has something active, then press and release O five times, which should drain HP to 0. Two frames later I expect no active object in `AIPool.GetAcitveList()` and the Balloon_fall object active. I read the game board's TextTime before the transition. After a 5-second wait, BoradBox should be gone. The end board's TextGold should read "37.00" and its TextTime should equal the value I captured. I only pattern-match TextTime as 1.xx seconds and TextDistance as a number with two decimals, because exact values depend on timing. The odd spellings (GetInstacne, GetAcitveList, BoradBox, GameOverBroad, LoadingScence) are real names in the project, so I keep them as written.

For PLAY AGAIN I don't simulate aiming the bow. I instantiate a copy of the PlayerCharacter/Arrow object at the PLAYAGAIN position, which is how a real arrow would land. Two frames on, Back's BoxCollider should be disabled, so the other choice can't fire too. After 2 seconds we should be in LoadingScence with the LoadingStart pref at 0. After another 2.5 seconds we should be in Game with HP back at 100, which confirms a clean restart rather than carried-over state.

The second test kills the player with `Hit(1000f, Vector3.zero)`. It waits 5 seconds, points the main camera at Back, and clicks Mouse0 as Fire1. It then expects LoadingStart to be 1, LoadingScence after 2 seconds, and StartScene after 2.5 more. I add small helpers, `Scene` for the active scene name and `Board` for reading a Text child under a board path. Both are local to the test class, so no production code changes. The waits reflect the delays I expect in the game-over and loading scripts, and they still need checking against those scripts.